In the impact sound pool, the local variable that holds the emitter's sound type as an index into audioEvents is named micx. The name says nothing about what it holds, yet it is used on every playback route: the grabbed object, the last-grabbed object, pooled emitters and newly created emitters. Anyone reading or changing the volume scaling has to trace the variable back to its assignment to learn what it is. The variable should have a name that states its purpose. Playback must stay exactly the same, with the same event chosen and the same volume scaling on each route.

Right now the method casts emitter.soundType to an int and stores it in micx. It then uses that value to index audioEvents on every route. For the grabbed emitter it sets randVolume to vol times 1.7. For the last-grabbed emitter it uses 1.3, for pooled emitters 0.7, and a newly created emitter plays whatever randVolume the event already has. The comment above the cast already says that soundType doubles as the index, so the array order must match the enum. The name micx does not reflect any of that, and its meaning is unclear. I want to rename it to soundTypeIndex. The new name says both where the value comes from and how it is used, and it agrees with that comment.

I'm choosing a plain rename over removing the local and indexing with (int)emitter.soundType inline. Inlining would repeat the cast at seven use sites and bury the index-matches-enum contract the comment describes. Keeping a single named local also means only one line to change if the mapping ever stops being a straight cast. Every use of micx sits inside this method, so the rename stays local. I'll check that no other member of the class is already called soundTypeIndex, because that would cause shadowing or confusion. I'm also leaving the existing comments, the mutation of randVolume and the new-emitter path untouched, since this change is about naming only.

Other files are getting the same kind of cleanup, such as targeRotation, random01, b1, temp and temp2, but each of those stands on its own. The behaviour here must not change. It's enough that the project compiles and that impact sounds still pick the same event at the same volume on each route. Because nothing else changes, I don't see what a new test would pin down.